When a file is named on the command line relative to the current folder (e.g. "list.xsl") and handed to an already-running instance, it is not reliably opened from that folder. The document should open with its full path resolved against the folder the user launched from.

Today the Wrapper's command-line handling keeps Filename exactly as given and picks the document type by its extension. A relative name stays relative. Something between reading the name and loading it, probably an editor, can change the current directory. After that, the bare name resolves against the wrong folder, or the document's FullFilename stays relative. The comment I want to write says an editor changes that folder, so the name has to be made full before that happens. The simplest fix is to call Path.GetFullPath on Filename as soon as it is known to be non-empty, before the extension Select Case. There are two such blocks, and both need it. Already-absolute names pass through unchanged apart from normalization.

The test creates list.xsl in a temp directory and sets that directory as the current one. It calls OpenFileFromCommandLineNextInstance with just "list.xsl". Then it asserts that the active MDI child's Document.FullFilename equals the combined full path. The test must restore the old current directory in a Finally block, because other tests depend on it.